The grid control's selection is stored and exposed under row-based names such as GetSelectedRows, yet callers treat the set as selected column indices. Two handler fields are also misnamed for what they handle. The names should match their meaning so callers aren't misled.

In this control, GetSelectedIndices and the method that builds a list of names both call Grid.GetSelectedRows. The summary on the name-building method says the names follow the ascending order of the selected column indices. The clipboard helpers also check the set against GetCursorColumn. So the values are column indices, but the wrapper, GridCanvas and its field mRowsSelected all say "rows". Nothing behaves wrongly. The problem is the vocabulary, and it invites mistakes. I'd rather rename the whole chain to GetSelectedColumns/SetSelectedColumns than add a comment, because a comment doesn't fix misleading call sites.

The rename has to move together through GridCanvas, the wrapper, ClipboardHelper and this file, or the build breaks. While I'm in there I'll also give clearer names to mOnRowDoubleClicked, mOnCursorColumnChanged, mColumnResize and the TextWidthProbe font field. The wrapper's RefreshHandler and PageSize accessors still carry unclear names and probably need a look later. There is no logic change, so a compile plus the existing copy-column and name-list behaviour is what to pin down.